When the product recommendation endpoints fail, the 500 response sends the raw exception text back to the caller. When the OpenAI call fails, that text includes the service's status code and error body. Callers should get only a plain, fixed "Error getting recommendations" message from both the recommend and test endpoints. The full details should still reach the admins through the existing AI failure notice. The endpoint's behaviour should otherwise stay the same.

Right now both catch blocks in the controller, Recommend and Test, call NotifyOpenAIFailureAsync with ex.Message. They then return StatusCode(500) with a body built as "Error getting recommendations: " plus ex.Message. When the OpenAI request comes back with a non-success status, the helper reads the error body and throws an Exception whose message has the status code and that body. So whatever the upstream service says ends up in our response. The fix belongs in the two catch blocks. Both should return the bare "Error getting recommendations" string and keep passing ex.Message and the exception to the failure notice, so admins lose nothing. I'd rather keep the throw in the helper as it is than trim its message, because the detail is exactly what the notice needs. I'll update the comments in both places so they say where the message goes now. While I'm in the helper, the HttpResponseMessage from PostAsync is never disposed. I'll declare it with using var here and do the same in the other controller that makes the same call.

For tests, the existing test-endpoint check uses Contains on the body, and that would still pass with the old text. It should become an exact equality on "Error getting recommendations", alongside the existing wait for the mail subject. The recommend endpoint has no failure test, so I'll add one. It points the chat completions URL at an unreachable address, posts a request with an organization name and use cases, and asserts a 500 with exactly the fixed body.